Tests can't put saved settings (run counts, unlocked robots, totals, login preferences) into the store before the scene first boots. Right now loading wipes the store and builds the scene in one step. Tests need to seed settings first, so that startup code such as achievements and platform login sees those values.

Right now Host.Load does everything in one call. It resets the Engine with the seed, sets PlayerPrefs.FilePath, sets the resolution, runs SceneBuilder.Build and then one Engine.Step. Nothing can happen between wiping the store and the first frame. So anything a test saves afterwards is seen only after startup logic has already run. The first frame probably reads settings such as CancelGamePlatformLogin or NumberOfRuns.

I'll split Load into two public halves. Reset clears the engine and opens the store, and Build loads the scene and steps once. Load keeps its signature and just calls both, so existing callers behave the same. I prefer this to giving Load a callback parameter, because the test helper can then run its own setup (going offline, applying settings actions) between the two halves. The helper's Boot needs updating, and a new Load adding, to use this. A test should check that a value saved after Reset is visible when Build runs.